When switching themes, SelectTheme scans the application's merged resource dictionaries twice for each theme type: once to check that one exists, then again to fetch it for removal. The code should find the current theme dictionary in a single pass and remove it, with the same behaviour as today.

Right now SelectTheme calls OfType<DarkTheme>().Any() on Application.Current.Resources.MergedDictionaries. If that finds something, it runs OfType<DarkTheme>().First() to get the instance to remove. The LightTheme branch does the same. That means two enumerations per check, and the long expressions are repeated. I'll use FirstOrDefault combined with an `is DarkTheme dark` pattern, so one lookup both tests for the dictionary and binds it. The bound variable then goes straight to Remove. A type pattern on a null result just fails, so an empty collection still drops through to the else-if, exactly like Any() returning false does.

Behaviour has to stay identical. Only the first matching dictionary is removed, and the else-if still means a LightTheme is only looked for when no DarkTheme is present. The code after the removal, which checks _themeName for "Dark", stays as it is. No other files need to change. A test should check two things. First, that switching from dark to light and back leaves exactly one theme dictionary. Second, that calling SelectTheme with no theme merged adds one and throws nothing.